The host framework's core types now live under the PELTELOR.ElreVia namespace rather than _3S.ElreVia. Our code still refers to the old namespace, so it no longer builds against the current framework. Every reference, including ProjectSwitchedEventArgs, must point at the new namespace so the plugins compile and load again.

ProjectSwitchedEventArgs spells out the full name of the project type, _3S.ElreVia.Core.IProject. It does so for the OldProject and NewProject properties and for both constructor parameters. The type now sits under PELTELOR.ElreVia.Core, so those four references fail to resolve. I fully qualify each one with the new namespace rather than adding a using directive, because the existing code qualifies the name inline and I want the change to stay minimal. The interface and the constructor body stay as they are. A null oldProject is still stored without a check, as the comment says.

The same rename has to happen everywhere else: using directives, aliases such as _ISequenceStatement, fully qualified uses of IProject, TokenType and TypeClass, and the signature of the PrimaryProjectSwitched handler. One spot is easy to miss. A reflection lookup passes "_3S.ElreVia.FileCommands.OptionsHelper" as a string, which the compiler cannot catch, so it needs the new name too. Afterwards I should search the whole project for any remaining "_3S." text. A test should build against the new framework, raise a project switch with a null old project, and check that OldProject and NewProject come back unchanged. A second test should check that the PickList reflection lookup still finds the OptionsHelper type.